Test teardown ends the emulated device while the form may still be closing its port. The form's reader can then see the device vanish mid-close, which makes the disconnection result racy. Teardown should let the form finish disconnecting before the device goes away.

Right now Dispose checks whether btnConnect reads "Disconnect" and counts the ": Disconnection" dialogs seen so far. If connected, it clicks the button. It then ends socat, waits for it to exit and deletes COM7. Only after that does it wait for a new ": Disconnection" dialog. So the device and its COM7 link can disappear while the form's reader is still winding down. The reader may then hit a vanished port instead of a clean close, and the disconnection it reports depends on timing.

I'll move the wait directly after the click, so the port is fully closed before socat is touched. The disconnection count and the wait both go inside the connected branch, which drops the separate connected flag and the second if. The count is still taken before the click, so a disconnection earlier in the test can't satisfy the wait. When the form isn't connected, nothing is clicked or awaited.

A test should click btnConnect while the device is still alive and assert that ": Disconnection" shows up. The boot-mode test in the other file now does this explicitly instead of leaving it to teardown.